The archive-reading code allocates a byte buffer of the compressed length and then immediately discards it, because ReadBytes returns its own array. This is wasted allocation and confusing to read. The read paths should be tidied to avoid the throwaway buffer without changing behavior.

Both places that read a stored entry take the compressed length from the stream as zipFileLen. Each then creates bytefileIn as a new array of that size and reassigns it to the result of bwIn.ReadBytes(zipFileLen). ReadBytes always returns a fresh array, so the first allocation is never used. For large entries that is a full extra buffer of the compressed size, which gets thrown away. It also suggests, wrongly, that the data is read into a preallocated buffer. The fix is to declare bytefileIn directly from the ReadBytes call. The MemoryStream and GZipStream that follow stay the same. I could switch to bwIn.Read into the preallocated array, but that means looping over partial reads, which is more code for no benefit. The RC2 helper's constructor has the same kind of temporary variable, so I am collapsing that one too.

One edge case: ReadBytes can return fewer bytes than requested at end of stream. The old code behaved the same way, since the reassignment replaced the preallocated buffer anyway. Zero lengths also behave as before, but negative lengths now fail in ReadBytes instead of in the preallocation. A test should round-trip an archive with several files, including an empty one, and check that the extracted bytes match the originals.